When a user's extension record is loaded, the UserExtension table's column types come from whatever the query returns, not from the intended schema. Values like the birthday do not come back as the intended typed values. The loaded table should follow the declared column types.

The UserData constructor calls BuildUserExtensionTable, which creates Table1 and declares each column with its type, for example UserConsumeType as int. The table is never added to the DataSet's Tables collection, though. The constructor's own comment says so: the Fill in FillUserExtensionData creates the UserExtension table from the result set's own schema, not from these column types. So the carefully declared schema is effectively dead. The fix is to register Table1 with this.Tables.Add at the end of the builder. Then Fill maps into the existing table, assuming its name is "UserExtension", and the declared column types govern conversion. That stale comment should go.

Declaring the table's columns is cheaper than adding casts at each consumer. A test should read back a record and check that birthday comes out as a DateTime (1980-01-01) alongside mobile and DayConsumeLimit. Column name matching against the query probably needs a look, and so does any mismatch, such as extra result columns or case differences.